The ASAP3 server project does not build cleanly. Two private structures used for channel and calibration-item state, ChannelEntry and AsapTreeReading, are declared twice: once in this file and once in the CalibrationLoader module. The two copies disagree on field names and types. Separately, the public authorization flag that other code reads is still called IsFeatureOneEnabled, but callers expect the name IsAuthorized. I want one definition of each structure, the flag exposed as IsAuthorized, and no change to how authorizations are read, so the server builds and behaves as before.

Right now this file, inside the App.Emulation namespace, declares its own private ChannelEntry and AsapTreeReading. The CalibrationLoader partial module declares structures with the same names. The copies differ. Here, Value is a Single, StatusCode and Index are Shorts, and the reading has IsRead. In CalibrationLoader, Value is a Double, StatusCode and Index are Integers, and the reading has IsValid. This copy also refers to the state type as CalibrationLoader.ChannelState. With the new partial of CalibrationLoader, that enum lives in the module itself, with None and Written.

Having two sources for the same shape is the root problem. If this block belongs to the same module, it is probably a duplicate declaration outright. Even if it does not, the two copies will drift further apart. I'd rather keep the copies in CalibrationLoader, since the Sync* procedures that set ChannelState live there, and delete these. I considered moving the definitions here instead, but the code that fills them is in the loader, so the loader should own them.

Deleting this copy only works if the surviving one can carry what this one carried. So in CalibrationLoader I'm changing LastUpdated and Timestamp from Int64 to Date, and ValueTable from a one-dimensional String() to a two-dimensional String(,), as this copy had. Anything that wrote ticks into those fields, or indexed ValueTable with a single subscript, will then fail to compile. Those places still need a look so they use dates and two indices. I'm not adopting this copy's narrower Single and Short fields, because the loader's wider types should be kept.

The rename of IsFeatureOneEnabled to IsAuthorized in the AuthorizationChecks namespace is mechanical. Every place in ReadAuthorizations that resets or sets the old name now uses the new one. The logic stays exactly as it is, and IsFeatureTwoEnabled keeps its name. Any other reader of the old flag across the project also has to be updated, and that still needs checking.

A test should confirm the project compiles with a single definition of each structure. It should also confirm that ReadAuthorizations leaves IsAuthorized and IsFeatureTwoEnabled with the same values, and returns the same result, that the old flag produced for the same inputs.